Several local variables in the content extractors carry names that are unclear or misleading. Examples are `db` for something that is only known to implement IHasPermissions, and a bare `_` for a value that the code actually uses. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This matters so readers don't misread the code when they maintain it.

In the permissions method, the extractor casts itself with `this as IHasPermissions` and stores the result in `db`. That name suggests a database, but the value is just the extractor seen through its permissions interface. The method returns early when the cast gives null. Otherwise it emits the section heading and reads `Permissions`, then adds a table only when the list is non-null and has entries. Calling the variable `hasPermissions` fits the interface. In the description method, `_` holds the link-target content built from `LinkTargetTag(Node)`, and it is then passed into `Tag(Tags.Group, ...)`. In C# a single underscore reads as a discard, so naming it `linkTarget` makes its real use clear.

These are pure local renames. The null check, the `Any()` check and the argument order stay the same, so nothing should change in the output. The same cleanup is going into sibling extractors and producers, where I'm renaming things like `dCreat`, `key` for check constraints and `extraControlledBy2`. Existing rendering tests should pass unchanged. A snapshot of a permissions section, both empty and populated, and of a description group would confirm it.